The colour/byte conversion helpers in the CRYPTO class, bytesToColor and colorsToBytes, use throwaway local names like `array` and `num`. A reader has to trace the loop to work out which variable is the output buffer and which is the running byte position. I'd like these locals renamed so their purpose is obvious, matching the descriptive naming now used elsewhere in the codebase. There should be no change in behaviour, including the current handling of a trailing remainder of 1 to 3 bytes.

Both helpers work the same way. bytesToColor allocates a Color array of length bytes.Length / 4 and walks a counter through the input, assigning R, G, B and A in order. Because the division truncates, any leftover 1 to 3 bytes are ignored, as the comment says. colorsToBytes does the reverse. It allocates colors.Length * 4 bytes and writes R, G, B, A for each colour while advancing the same kind of counter. The problem is readability. The names `array` and `num` describe nothing, so the comments carry all the meaning.

I'll rename the output arrays to `colors` in bytesToColor and `bytes` in colorsToBytes, since each mirrors the other function's parameter name. The shared counter becomes `byteIndex` in both, because in both it indexes the byte array. I'm keeping the explicit four-step increment rather than computing i * 4 + k or using a loop over channels. That would mean rewriting the logic, and this pass is only about naming. The same kind of rename is happening in other classes: `num` becomes `actorCount`, `designCount`, `suffix`, `itemIndex` or `folderIndex`, and `array` becomes `itemIds` or `merged`. So this stays consistent with that effort.

No new name clashes with a parameter. `colors` is a local only in bytesToColor, whose parameter is `bytes`, and `bytes` is a local only in colorsToBytes, whose parameter is `colors`. Callers are unaffected since the signatures don't change. A test should pin down round-tripping colours through colorsToBytes and back. It should also check that a 10-byte input yields 2 colours built from the first 8 bytes, and that 3 colours produce 12 bytes in R, G, B, A order.